Several library insertion paths read a library item's file name through an explicit cast to PuFilePath before taking FileNameWithoutExtension. That applies to charts, the shape lookup inside the embedded presentation, shape icons and the related log and notification text. The cast adds noise to long, already dense lines and suggests a type conversion is needed when the resource should already expose its name. Please tidy these call sites so they read the name straight from the library item resource. Chart, shape and icon insertion, logging and user notifications must behave exactly as they do now.

In this view model, whenever code needs the bare file name of a library item, it writes ((PuFilePath)puLibraryItemResource).FileNameWithoutExtension. The pattern appears in InsertChart, where the name goes into PptChartInsertionPreparation. It appears in the shape path, where the name builds the embedded resource name (namespace, content folder, name, ".pptx") and then serves as the key for TryFindShape. It appears in the icon path's log line after a failed save, in the warning notification when TryInsertIcons fails, and in the "Inserting shape icon" log. GetShapeIcon also uses it on its shapeIcon parameter.

The cast does nothing useful as far as I can tell. PuLibraryItemResource is probably a subclass of PuFilePath, so the cast is an upcast, and the compiler resolves the same member without it. Repeating it seven times makes already long lines, especially the notification and PptChartInsertionPreparation calls, harder to read. It also hints that the resource might not be a file path, which misleads anyone maintaining the code.

I plan to drop the cast at every one of these sites and call FileNameWithoutExtension directly on the resource, or on shapeIcon in GetShapeIcon. I considered two alternatives. One is to pull the name into a local variable at the top of each method. That would help the icon method, which reads it three times, but it adds a line per method for no behavioural gain, and the direct member access is already short. The other is a helper on the resource. That is wider than the need and touches another type. The simple removal keeps each call site self-explanatory.

The one real risk is member hiding. If PuLibraryItemResource declares its own FileNameWithoutExtension with new, or PuFilePath exposes it only as an explicit interface member, the uncast call either binds to a different member or fails to compile. Compilation catches the second case. The first I still need to check by looking at both type declarations. It matters most in the shape path, where the resource name and the TryFindShape key must stay identical, as the comment there requires. The same property feeds both, so they stay in step either way, but it must still return the same text the base property returned. A null resource behaves the same before and after, since the cast never guarded against null.

No other file should need to change. The property already exists and is reachable. The translation strings, notification titles and FeatureUsageHelper keys stay as they are. I will confirm the build is clean and that no other cast of this form remains in the file that I missed.

For tests, the useful guarantee is that the name each path passes on is unchanged. For a resource with a known file name, InsertChart should give PptChartInsertionPreparation that name. The embedded resource string should come out as namespace, folder, name and ".pptx", and TryFindShape should receive the same name. GetShapeIcon should look up that name. When TryInsertIcons fails, the warning text should contain it. If any of these can be observed through fakes of the presentation helper and notification manager, one test per path with a name that has dots or spaces would show that the property still strips only the extension.